In the three figure-building methods that set up the support figure and the two surfaces (cFigSupport, cSurface1, cSurface2), the local variables holding the straightness and flatness assessments have cryptic abbreviated names, astrgrss and astflt. They break the naming style the rest of the code follows, such as the obj/c/bln prefixes, and make it harder to see which assessment gets added when twist is measured. Rename them to clear, convention-following names so the choice between flatness and straightness reads at a glance. Behavior must not change.

Each of the three methods clears the figure's Assessments, then builds two CAssessment instances. One is a straightness assessment along enmMeasurementDirection.PosX, using Resources.img_result_straightness_x. The other is a flatness assessment with a default direction, using Resources.img_result_flatness. Each gets ParentFigure set to the figure being built. The method then adds only one of them: flatness when blnMeasureTwist is true, straightness otherwise. The logic is fine. The problem is that the locals are named astrgrss and astflt. It is unclear what those abbreviations stand for, and in the ternary a reader has to work out which name is flatness before checking that the twist case really picks it.

The surrounding code uses Hungarian-style prefixes: bln for booleans, c for figure objects, enm for enums. So I'll rename the two locals to objStraightnessAssessment and objFlatnessAssessment. That keeps the prefix convention and spells out which assessment type each holds. The ternary then reads as "twist means flatness, otherwise straightness" without any cross-referencing.

I could also pull the duplicated block into a shared helper, since all three methods repeat it almost word for word. That would change the structure, though, and the task is only about readability of names. I'll keep this purely a rename in place so the review stays trivial and nothing can shift. Consolidating the block is a possible later step.

Every use of these locals sits inside the same method body: two declarations plus the ternary in each of the three methods. Because they are locals, nothing outside these methods can refer to them. I need to make sure the new names don't clash with any other local or parameter in those methods. Since the rename touches only local names, the compiler will catch any missed reference. I'll also look for any other place in the project that uses the same abbreviated names, in case the convention cleanup should be applied there too.

Behavior stays identical: the same constructor arguments, the same ParentFigure, and the same condition on blnMeasureTwist. Existing tests, if any, should already cover it. A useful test would build each of the three figures with blnMeasureTwist true and false. It should assert that Assessments holds exactly one entry, that its type is Flatness or Straightness as expected, and that its ParentFigure is the figure that was returned.